The shared code no longer builds. Call sites in the HTTP authentication service and elsewhere use argument names, type qualifiers and usings that don't match what they call. The service has to compile again without any change in behaviour. The token-refresh failure must still be logged as a forced log, and logout must still use a hidden browser.

The logger's `AddLog(string message, string value = "", bool isForced = true)` is now the one signature. Callers still pass names like `persistLog`, `Order`, `addCurrentDate`, `isError` or `isAnIssue`, which don't exist, so each call fails at compile time. In this service the refresh-failure path passes `persistLog: true`. I'll change it to `isForced: true`, which keeps the intent of pushing that failure to analytics. Nearby, `Browser.DisplayMode.Hidden` probably doesn't resolve because `Browser` binds to the Xamarin.Essentials type. Writing the enum as `DisplayMode.Hidden` should pick up the browser enum already imported, but I still need to check which type it binds to. The `RenroFen.Config` using looks unused or gone, so it goes.

In the cancel path, `_ = browserWrapper.TryCancel()` probably fails because `TryCancel` returns nothing to discard, so I'll call it plainly. I'll confirm its return type rather than assume it. Other logger callers get the same renaming, and I should sweep the project for leftover old names. The test is mostly that the project builds. A useful check would pin that a failed refresh still logs with `isForced` true and clears authentication data.